The factory manager's UI refresh code has accumulated noise that makes it harder to read and maintain, without any behaviour problem to fix. The level gauge calculations carry a redundant float cast on the divisor. The per-tick timer update writes the same string to the same Text component twice. The upgrade-affordability check uses a one-letter boolean whose meaning is unclear. The income ratio computation in the factory data table has the same redundant cast. I want these spots tidied so the intent reads clearly, with every displayed value and button state exactly as it is now.

In the two places that set LevelGauge.fillAmount, the code divides step by maxStep from FactoryDatas.GetData(FactoryID, Level), casting both operands to float. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast does nothing. maxStep is probably an integer type, because a double divisor would yield a double that could not be assigned to fillAmount without an explicit cast. Dropping the cast on the divisor therefore leaves the result unchanged. That includes the degenerate case where maxStep is zero: float division gives the same infinity or NaN with or without the cast. The same reasoning applies to pluscoe in FactoryDatas, where the numerator is already cast to float before dividing by prevValuePerMin. I keep the cast on the left operand because removing it would turn the division into integer division and change the results.

In the build-progress branch, the code fetches FactoryUINodeMap[FactoryID].Timer into a local tText. It then sets Timer.text to the formatted minutes-and-seconds string, and sets tText.text to the very same string. Both references point to the same component, so the second write is pure duplication. I could keep the local and drop the direct assignment instead. But the surrounding lines all go through FactoryManager.Instance.FactoryUINodeMap[FactoryID] directly, so removing the local keeps the block consistent with its neighbours. The formatting of tTimeStr stays as it is, and so does the following call to WareHouseManager.Instance.UpdateMainAmount.

In the money check, the boolean t holds the result of UserData.Instance.TotalMoney.CompareMoney(CurrentBuildCost). It decides whether BtnUpgrade is shown and ImgUpgradeBlock is hidden, or the reverse. Renaming it to canUpgrade states what the flag means, and it still only applies when Level > 0. This is a local rename, so nothing outside the method needs to change. I could also hoist the repeated FactoryUINodeMap[FactoryID] lookups into a local. That would be a larger restructuring, though, and I want this pass to stay minimal and obviously behaviour-preserving.

Nothing else should need to change, since no signatures or shared state are touched. A check should confirm a few things are unchanged for a given factory and level: the LevelGauge fill ratio, the timer text in the "00:00" form, and the toggle between the upgrade button and the blocked image on both sides of the affordability threshold. The computed buildcost values in FactoryDatas should also be unchanged. The comment there expects product 1 at level 2 to give a ratio of 2 and a cost of 10.